When a line is loaded into the grid, the rate column gets the selected rate's ID forced to an int. The column should hold the rate ID exactly as the rate combo reports it, so stored rows and later lookups match the chosen rate.

Right now, while filling a row, the code writes `(int)singleLine.GetRateComboID(singleLine.cmb_Rate)` into `col_Rate`. The cast forces whatever the helper returns into an int. If the ID type is wider, or simply differs from the column's type, the cast can quietly change the value. Even when the value survives, the cell ends up typed differently from other places that work with rate IDs, so equality checks on the cell's boxed value can fail. The fix is to drop the cast and pass the helper's result straight through. I could swap in a cast to some other type, but that would just fix the type in this spot again. Letting the value flow keeps this line in step with `GetRateComboID` if its signature changes.

The "no rate chosen" case stays the same: the comment says the ID is 0 then, and 0 is still written. Code that reads `col_Rate` back out of the grid probably unboxes or casts it to int, and that still needs a look so it doesn't throw on the new cell type. A test should pick a rate and check that the cell's value and runtime type equal what `GetRateComboID` returns. It should also check that a line with no rate still gets 0.